The props view model has fallen behind shared code. The undo types now sit in the Reversibility namespace, the prop-group removal undo action is called RemovePropGroup, and the settings entry in ShowSource and MainViewSource is called Preference. The file should follow these names while behaving as before: removing a group stays one undo step, and opening from preferences is still reported.

Removing a prop group opens a transaction on _propGroupCollection.UndoStack labelled with UndoActionTypes.DeletePropGroup. Inside it, the group is removed and a replacement default group goes in, so undo reverses both together. When the props editor opens, a switch over ShowSource publishes a MainViewPropsEditorEvent, and the Settings case maps to MainViewSource.Settings. The shared undo types have probably moved into Pro.Common.Components.Reversibility, and the new editor view models already import that namespace. The enum members have probably been renamed, so the old names no longer resolve here.

I keep this to renames only. I add the using, switch the transaction label to RemovePropGroup, and map ShowSource.Preference to MainViewSource.Preference. The transaction scope and the other switch cases stay as they are. I still need to check that every other reference to DeletePropGroup and ShowSource.Settings was renamed too. A test should confirm that one undo after removing a group restores the original state, and that opening from preferences publishes the Preference source.